When the player starts a level with the ice-cream box booster chosen, a berry on the board is replaced by the ice-cream box bomb. Today this placement tears the berry off the board with its own hand-written steps and picks a berry slot even when the booster is not chosen or cannot be used. It should clear the berry the same way other board pieces are replaced, and only look for a berry once the booster is actually in play.

Right now PlaceChosenBoosters calls GetRandomSlot for a Berry before it even checks IsBoosterSelected and UseBooster, so the random pick happens on every call. When a berry slot exists and the booster is used, it marks the chip destroing, removes it from allChips, calls ParentRemove, destroys the game object and then creates the DoubleBomb with ICECREAM_BOX_ID in that slot. The board helper class already has TakeRandomChip, which picks a random slot by condition and takes that chip off the board so another piece can take its place. It is private today, so I make it public and document it rather than keeping a second copy of the removal steps here that could drift. I should still confirm that its removal covers everything the local code did.

The order also changes: the booster check, UseBooster and DeselectBooster come first, then the berry is taken. That means if the board has no berry, the booster is already spent and deselected but no bomb appears; that case deserves a look. A test should check that with a berry present the bomb lands in that slot with ICECREAM_BOX_ID and the berry is gone, and that nothing is picked when the booster is not selected.